When a parent transform is both rotated and scaled, its children land in the wrong place. The parent's scale only affects the on-axis part of the child's offset, so under a quarter-turn the scale is effectively ignored. Child positions should be scaled fully, then rotated, so nested transforms behave predictably.

In the recalculation step, the child's global position is built from the parent's global rotation, scale and position. Parent.GlobalScale.X and Parent.GlobalScale.Y multiply only the cosine terms, and the comment above says so openly: off-axis parts stay unscaled. At zero rotation this works. At PiOver2 the cosine terms vanish, so a child at (0, 10) under a parent scaled (2, 3) ends up 10 units off instead of 30. The fix is to scale the snapshot component-wise first (X by scale X, Y by scale Y) and then rotate, which puts the matching scale factor into the sine terms too. I also need to rewrite the comment to describe scale-then-rotate.

The test should pin down that exact case. With the child at (0, 10) and the parent at the origin, rotated PiOver2 and scaled (2, 3), GlobalPosition.X should be -30. The old code gives -10. Alongside it I want a check that Matrix2.CreateRotation(PiOver2) turns UnitX into (0, 1). That fixes the rotation direction, which probably follows the same convention the transform formula uses.